The database update steps all do the same thing: drop the old procedure, store the new body, call it, and report success. But the local flag that holds that result has a different name in each place. In this file it is `vb`; elsewhere it is `Ex` or `R`. None of these says what it means, and a comment in this file also names `vb`. Please give that flag one clear, meaningful name across the update step methods, comments included, so the pattern reads the same everywhere. Behaviour and return values must not change.

Every `GuardarSql8_*` method in this file follows the same steps. It calls `ClassC.BorrarSpNube("DROP PROCEDURE IF EXISTS upsql;")` and returns false if that fails. It then builds the body in a `StringBuilder`, closed by `ClassC.FinSql` with the step tag. Next it stores the body with `GuardarSpNube`, then calls it with `LlamarSpNube("upsql")`, returning false after either failure. Finally it returns the flag. The MySQL counterparts skip the drop and use `GuardarSpNubeMy` and `LlamarSpNubeMy("upmy")`. All of them keep the running result in a local named `vb`.

The problem is only readability. `vb` tells a reader nothing. The sibling files hold the same flag as `Ex` or `R`, so moving between update steps means re-learning one idea under three names. The first method also has a comment saying the end is only reached "with vb true", so that comment is tied to the current name.

I'll use `exito`. The surrounding identifiers are Spanish (`Guardar`, `Borrar`, `Llamar`, `Cadena`), and a success flag called "success" in the same language fits. The code also suggests bigger moves. I could turn the early-return chains into the nested `if` style the other files use, or pull drop/store/call into a shared helper, since every method repeats it. I'm leaving both for now. Either one changes control flow across dozens of migration steps that have probably already run on live databases. A pure rename can be checked by eye and keeps each step's logic exactly as it is. This file keeps its early returns and the other files keep their nested `if`s. Only the name changes.

Edge cases are few, because this is local renaming. I need to make sure no method already declares something called `exito` or gets it from the enclosing class, which would shadow it or fail to compile. I'll check each method as I go. Every method's declaration, assignments and return must change together. Missing one `vb` would fail to compile, which at least makes a slip visible. I must also update the comment that names `vb`, so it doesn't point at a variable that no longer exists. The other comments describe behaviour, such as dropping before storing or skipping the call when storing fails. They stay true and don't need rewording.

The same rename has to happen in the sibling files. There `Ex` and `R` become `exito` in both the SQL Server and MySQL variants, e.g. `GuardarSql6_09012024` and the `6-06062024v3x` steps in `claseActualizarNube`. Further update files probably hold the same pattern under other names, and those still need a look so the convention really is uniform. Nothing outside these methods refers to the locals, so callers are unaffected.

A test should confirm nothing changed. For a representative SQL Server step, a failing drop should return false without storing or calling. A failing store should return false without calling. A failing call should return false. Only full success should return true. For a MySQL step, a failing store should skip the call and return false. Beyond that, the project must compile cleanly.